During play there is no record of how each note is judged. When a run goes wrong, for example an unexpected miss or a grade that looks off, there is nothing in the debug log to check it against. I want one log line per judged note, written as it happens. The line should give the lane, the note's time in seconds from the start of the music, the note type and the grade. Scoring, life, fever and end-of-game handling must behave exactly as they do now. This matters for diagnosing timing and judgement bugs, and for tests that read the log.

Right now NoteController builds the O2Judgement and passes it the noteGame directly as its listener. Every callback (judgement, score, life, fever, end of game) goes straight to NoteGame. The controller never sees them, and the controller knows both the note and the timing. It holds _timePerTune and can convert a note's tune position with GetNoteTune(note._noteInfo). So a judgement log can't be written where it would be most useful.

I could add the log inside NoteGame.OnJudgement. But NoteGame would have to get the tune-to-seconds conversion from the controller, and the judgement code would still not depend on the controller. The cleaner option is for NoteController to implement JudgementDelegate itself and pass `this` to O2Judgement instead of noteGame. It keeps a reference to noteGame in a new _noteGame field, set in the same setup method that already takes noteGame. Each delegate method forwards to _noteGame with the same arguments. Only OnJudgement does more: before forwarding, it writes one DEBUG.Log line with note._noteTrack, GetNoteTune(note._noteInfo) * _timePerTune formatted to two decimals, note._noteInfo.type and the grade. OnScore, OnLife, OnFever and OnEndGame only pass their arguments through, so NoteGame receives the same calls as before.

Things to watch. _noteGame has to be assigned before the judgement is constructed, and that setup method already does so. The forwarding has to cover every member of JudgementDelegate; if the interface has members beyond these five, the compiler will flag the gap. I also need to check whether anything else relies on the judgement's listener being the NoteGame instance itself. The logged time is the note's scheduled time from the music start, not the time of the key press. That is what I want for matching lines against the chart.

A test should play a short chart and check two things. First, each judged note produces exactly one "[NoteController.OnJudgement]" line with the right lane, time, type and grade. Second, score, combo, life and the end-game result are the same as before, which confirms the forwarding dropped nothing.